GameManager's field defaults and its Everyplay recording check refer to enum members under several different names for the same state. Examples are "not ready", "not competing", a long "from competition ready" transition and "not thrown". These should match the names the enums actually declare, probably the same spellings other parts of GameManager and its callers use. The aim is a build that compiles, and consistent behaviour for the default competition state and for starting a recording before a throw.

GameManager starts currentSOMEStatus at SOMEStatus.NotReady and currentCompetitionMode at CompetitionMode.NotCompeting. It seeds lastCompetitionModeTransition with CompetitionModeTransition.FromCompetitionReadyToLocalPlayersTurn. The Everyplay readiness handler starts recording only when the player's phase is ThrowPhase.NotThrown. Other parts of GameManager and its callers name the same states differently. The "no competition" state appears as Normal, FreePlay and NotCompeting. The pre-throw phase appears as PoweringUp, Idle, NotThrowing and ThrowLineUpAdjust. The no-change transition appears as NoChange. These names can't all exist, so the code probably fails to compile, or compares against the wrong state. I'll pick the spellings that match the declarations and check each one against its enum: SOMEStatus.none, CompetitionMode.None, CompetitionModeTransition.None and ThrowPhase.Starting. Then I'll use them the same way in the partial GameManager files, CoachController, InGameHelpController and PlayerControl, where ShoeType.NoShoes also becomes None.

The transition default matters beyond the name. The old default claimed a turn had already passed to the local player. With None, CoachController's "no change or started" branch treats the first turn as neutral. The recording check now starts recording on the not-ready-to-ready edge only while the player is still in the Starting phase, which is what the comment above it intends. A test should check three things: a fresh GameManager reports no competition, and the competition-only paths stay skipped. The default transition yields the neutral coach visualization. Recording begins on the readiness edge only while the player is in the Starting phase, and not once a throw is under way.